Today the "find a new opponent" option appears only for an empty colony in a discovered area. Once an opponent holds a colony or a resource base, the player cannot swap him out, however long he has been there. Players should be able to replace a long-held opponent after the number of days the economy sheet sets. Colonies and resource bases each get their own wait, and the home base never qualifies.

At present canFindNewOpponent returns true only when the planet is a colony, planetid is above zero, the area is discovered and GetOpponent() is null. An occupied colony or a resource base never passes. I will restructure the check. Planets with planetid at or below zero, the home base and undiscovered areas fail first. An empty planet still qualifies only if it is a colony. An occupied colony or resource base qualifies once the current time, from TimeUtil.UtcNowInUnix(), reaches the opponent's discoverTime plus the configured days times 86400 seconds. The day counts come from EconomyController: m_daysBeforeNewOpponentButtonIsEnabledForColonies and m_daysBeforeNewOpponentButtonIsEnabledForResourceBases. Tying the wait to data rather than a constant lets balancing change it without touching code. I use discoverTime as the start of the hold, so I should check that it is set when an opponent is assigned.

In the same file the building snapshot loop reads Playfield through getBuildings() instead of the buildings field, which probably matches an accessor change elsewhere. Tests should pin down several cases. An empty colony qualifies and an empty resource base does not. An occupied planet flips to qualifying exactly at the day boundary. The home base is always excluded.